The code that builds the filter parameters for the delete helper uses `field` as a local and lambda name inside property accessors. Under newer C# rules that name means the property's backing field there, so it triggers compiler warnings or changed meaning. This must compile cleanly without changing the generated signatures.

Both `FilterFields` (an expression-bodied property whose `Select` lambda takes `field`) and the getter of `FilterFieldsAsParameters` (a `foreach` over `field`) declare a plain `field` identifier inside a property accessor. Newer C# treats `field` in an accessor as a contextual keyword for the compiler-generated backing field. The compiler then flags these uses, and in some versions the meaning may shift. Prefixing each use with `@` keeps them ordinary local names and keeps the word the code already uses. Renaming to something like `f` would also work. But `@field` is the smallest edit, and the code already writes `@_` in the same spirit.

Every reference has to change together: the lambda parameter and its `.Name`, the loop variable and its `.Type`, `.ValueType.IsNullable` and `.Name`. One missed spot would mix the keyword and the local. Other builders probably need the same check. A test should confirm that the generated parameter list is unchanged: each filter field appears once, nullable-suffixed when not already nullable, and defaulting to null.